After a BSP package is saved into a folder that was previously loaded from, loading from that same path returns the stale, previously cached contents instead of what was just written. Reloading from a folder should reflect the saved package, and removing the package should clear the stale entry.

BspManager keeps loaded BSPs in m_CachedBSPs, keyed by path, and LoadBspFromPath probably returns the cached entry when one exists. When a BSP is written back over the folder it came from, nothing updates that cache, so a later load returns the old object. I want a small public entry point that a writer can call after saving. It normalizes the folder with Path.GetFullPath so it matches the cache keys, which I still need to confirm LoadBspFromPath builds the same way. It then replaces the entry or, when the BSP is null, removes it. The work is done under a lock on m_CachedBSPs, matching how the cache is presumably guarded elsewhere.

I prefer this over clearing the whole cache or re-reading from disk. The writer already holds the fresh object, and other folders' entries stay valid. The save paths that write into a loaded folder need to call this. A test should save into a loaded folder and check that LoadBspFromPath then returns the new BSP, including when the path is given in a relative or differently written form. A second test should pass null and check that the next load misses the cache.